After a walk has turned the camera to the player's side of the tower, panning on the floor base does not behave. The base's pan and the camera follow both turn the same container, and each undoes the other's turn. A second walk can also stop the camera follow before the camera has caught up. The camera should keep following until the player arrives, and a later base pan should turn the view from where the camera actually is.

Today `DynamicCamera.Update` slerps the container toward `Facing(player)`. It ends the follow as soon as the player's position has not changed since the last frame and the angle is under 1 degree. A player who is momentarily still, or still computing a path at the start of a walk, can therefore end the follow early. I'll also require the `NavMeshAgent` to have arrived: either it is not active and enabled, or its path is not pending and its remaining distance is within its stopping distance. The base pan has a second problem. `FloorBasePanController` probably keeps its own `localRotationToGo` and `lastLocalRotation` and drives the container toward them, so any turn the camera makes gets pulled back. Rather than have the controller watch for outside changes, I'll route every camera write (the follow, the timed look-at coroutine, `SetLookAt`) through one `TurnTo` helper. That helper writes the current local rotation into both of the controller's fields. Whether the controller itself needs a change still needs a look.

The test adds a base object with a collider, `SimplePanGesture` and the controller to the test level. It checks that a first walk brings the camera past x 12 and that a second walk brings it past z 12, which shows the follow did not stop early. A drag on the base should then turn the container by roughly a quarter turn, between 80 and 100 degrees.